On a database that lacks the product list tables (rate group rates, brands, models, retail prices, stock levels, units), the lists that read them can fail until a product is first saved. These tables should exist from login onward, so every list works on a fresh or older database.

Right now EnsureTables in ProductSaveAndUpdate is private and, judging by its summary, is only run while a product is saved. So until someone saves a product, tables such as ItemRateTable and the unit list's UNITS may not exist, and any list that reads them probably errors out. The login already runs GlobalClass.UpdateDatabase, which creates the security question tables and calls UserDataAccess.CreateRightsTables. That is the natural place to create these tables too, rather than adding a guard to each list's query or duplicating the DDL in the helper.

I will make EnsureTables internal and call it from UpdateDatabase with the open connection and a null transaction. The statements are all IF OBJECT_ID(...) IS NULL guards, so running it at every login is harmless. The save path keeps calling it too. I still need to check that Dapper's Execute accepts a null transaction here. I will also update the summary so it mentions units and the login call. A test should start from an empty database, run UpdateDatabase, and assert that each table exists. Running it a second time should not throw.